When a ScriptableObjectResourceManager finds no assets under its Resources directory, it logs an error, but any later GetData call then throws instead of returning nothing. Lookups on an empty or misconfigured manager should quietly return null, and the documentation should say so.

The constructor loads every TConcrete under the given Resources path and indexes it by its Type key. When nothing is found, it logs an error and returns early without building the dictionary. That leaves _prefabs unassigned, probably null. GetData calls _prefabs.TryGetValue directly, so the first lookup after that constructor path hits a null dereference. The caller gets an exception far from the logged error. What callers need is the ordinary "not found" result, which is null.

I could build an empty dictionary before the early return instead. Guarding in GetData is the smaller change, though, and it covers any path that leaves _prefabs null. I'll check whether _prefabs is null and short-circuit to null before the TryGetValue call, then extend the constructor summary to say every lookup gives null in this case. A test should build a manager on an empty directory, call GetData, and assert it returns null without throwing. A second test should confirm that populated lookups still return the matching asset.